Three problems in the address selection view model. First, the address preview shows a unit number even when no civic number is set, which yields an odd prefix before the lane name. Second, when a coordinate's degree part is 0 (for example a latitude of -0.5), editing the minutes or seconds makes the value positive. Third, applying an address from an external source keeps leftovers from the previous selection, such as highway, km, highway limit, unit type and location id. An external address should replace the whole address, and the preview and coordinates should stay correct.

In the default Address branch of GetAddressPreview, the location text comes from joining unitNumber and civicNumber with "-" and then appending the lane name. If the user types a unit and then clears the civic number, the unit is still joined and appears alone in front of the lane. A unit makes no sense without a civic number. I will join unitNumber only when IsSet(civicNumber) holds. The unit value itself stays stored, so it comes back in the preview if the civic number is set again.

The sign bug is in ToDecimalDegrees. It decides the sign from degree < 0 only. A value like -0.5 splits into degree 0, minutes 30 and seconds 0, and 0 has no sign. So when UpdateLatitudeFromParts or UpdateLongitudeFromParts rebuilds the value after a minutes or seconds edit, the result comes back positive. The parts alone cannot hold the sign. I could add a separate sign field, but the previous decimal value already holds the sign. I will add a wasNegative argument and pass latitude < 0 or longitude < 0. It is used only when the degree is 0 or null. A nonzero degree still decides the sign by itself, so typing a positive degree still flips the sign. The method is public static, so any other callers probably need the new argument too.

SetAddressFromExternalSource fills the city, lane, transversal, civic number, unit, coordinates and phone, but it leaves everything the external address does not carry. A previous highway, km, highway limit, direction, building, unit type, place and non-default LocationId all survive into the new address. I will empty these fields the way SetInitialAddress does. I will use SetBuilding, SetHighway and SetPlace with nulls so that the names clear along with the ids, and reset LocationId to DefaultLocationId.

Tests should pin down three things. The preview for a lane with a unit and a cleared civic number shows only the lane and city. Setting Latitude to -0.5m and then LatitudeSeconds to 10 gives -0.5027778m. An external address applied over a highway-mode selection ends in Address mode with the expected preview, null highway, limit, km, unit type and police phone, and the default location id. That last test has to pump BuildingLoadingTask first.